The "Wow64" registry helpers for HKEY_LOCAL_MACHINE are meant to work with the 32-bit registry, but today they follow whatever bitness the process runs with. Run as a 64-bit process, they write, read and delete the native 64-bit keys instead, so settings land where 32-bit consumers never look. The set, get and delete helpers should always target the 32-bit view, whatever the process bitness. Logging a failed write should also not blow up when the value being written is null. Key creation should not leave registry handles open.

SetLocalMachineWow64RegistryValue and DeleteLocalMachineWow64RegistryValue both open their key through Registry.LocalMachine.OpenSubKey. The comments say what that means: a 32-bit process is redirected to the 32-bit view, but a 64-bit process gets the native key. So the "Wow64" in the names only holds when the build happens to be 32-bit. The matching reader, GetLocalMachineWow64RegistryValue, passes Registry.LocalMachine to GetValue, so all three share the same dependence on bitness. If the build or host changes to 64-bit, these helpers quietly start touching a different part of the registry.

The fix is to ask for the view explicitly. I open the hive with RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, RegistryView.Registry32) and then call OpenSubKey on that base key, the same way in the setter and the deleter. Both handles go in using blocks so the base key is disposed too. I could instead force the process to build as 32-bit, but that only hides the dependence, and the helpers would break again the moment someone changes the target. Naming the view in the call keeps the behaviour inside the method. On 32-bit Windows the 32-bit view is simply the normal registry, so the same call works there. The reader has to change as well, or a value written to the 32-bit view by a 64-bit process would read back as "" from the native one. It should open the same 32-bit base key, pass it to GetValue, and dispose it afterwards. The doc comments on all three methods also need to say "32-bit view" instead of the process's default view.

While I'm in the error paths, the catch blocks in both setters build the log message with valueData.ToString(). If valueData is null and the write fails, that call throws a NullReferenceException inside the catch. The original exception is then lost, errMsg is never set, and the caller gets an unexpected throw instead of false. Using valueData?.ToString() turns null into an empty string in the concatenated message, and the rest of the handler runs as intended.

In the two places that add a missing subkey, the code calls key.CreateSubKey(regKey + "\\" + newKey) and throws away the returned RegistryKey. The comment says this is on purpose because the key is reopened afterwards to confirm it exists, but the handle itself stays open until finalization. Calling ?.Close() on the result frees it at once. The null-conditional covers a null return. The reopen-and-check logic stays as it is.

Nothing else in the visible logic needs to move. The null-key branches, the return values and the errMsg handling stay the same. I should still check whether any caller relied on the old behaviour, where a 64-bit process wrote native keys through the Wow64 methods, and whether the non-Wow64 methods are meant to stay on the default view. They appear to, and I'm leaving them alone.

A test, run as a 64-bit process with rights to write HKLM, should call SetLocalMachineWow64RegistryValue on a scratch key. It should then confirm the value exists when opened through the Registry32 view and not through the native Registry64 view. GetLocalMachineWow64RegistryValue should return the same value, and DeleteLocalMachineWow64RegistryValue should remove it from the 32-bit view. A second case should force a write failure with a null valueData, for example by pointing at a key that cannot be opened for writing. It should check that the method returns false with errMsg set, rather than throwing.